The helper in IMJEquiv that copies a rank entry into a map is harder to read than it needs to be. It looks up an index in the StartState ranks, then passes the option through a redundant second variable and a temporary before adding it. I want it simplified so it is easier to review, with behaviour left exactly as it is.

Today the method calls MapModule.TryFind on this.Automaton.ranks[StartState] with index i. It checks the resulting option for null, which is how F# represents None. It then copies the option into a second local, reads its Value into a third local, and returns m.Add(i, item). If nothing is found it returns m unchanged. The second and third locals add no meaning and make the logic look heavier than it is.

I will give the option a short, descriptive name and return m.Add(i, …Value) straight from the null check. I keep the null comparison rather than using an IsSome-style helper, because null is the None test the code already relies on and I want the semantics untouched. The lookup source, the comment about StartState, the key and the fall-through return all stay the same. So any test should only confirm that the result is unchanged: a present index gets its tuple added, and a missing index returns the original map.